Bindings in the themes plug-in's view that go through ThemesModel stay empty or stale. The model arrives by MEF import only after the XAML bindings have been set up. Nothing tells the UI that the model has changed, so the view never shows the themes data. The view should display the model once it is supplied.

The part's constructor sets up the XAML bindings first. MEF supplies ThemesModel only later, in the import-completion code, which also assigns _scriptObjectHelper to webBrowser.ObjectForScripting inside a try block. At binding time ThemesModel is still null. A plain import setter never raises PropertyChanged for it, so WPF never re-evaluates the paths that start at ThemesModel. The lowest-cost fix is to raise PropertyChanged for ThemesModel right after the script object is assigned. That code runs once the import is in place, and it sits inside the existing try, so a failure is logged and rethrown like the other setup steps. I use the lambda-based Raise so the name can't drift from the property. The sibling view gets the same notification after it subscribes to ThemesModel.PropertyChanged. I also drop the using directives that are now unused. If the event might have no subscribers, Raise probably copes with that, but I still need to check it handles a null handler.

The alternative is to make ThemesModel a full notifying property with a backing field and raise the event in its setter. That touches the MEF import contract and creates another point where notification happens. The other direction, deferring DataContext until after import, means changing the XAML wiring and how the part is built. A test should compose the part, confirm that a binding to a ThemesModel member resolves after the import completes, and check that PropertyChanged fires with the name "ThemesModel".